The numeric keypad's OK button closes the pad and hands back whatever text was typed, even when that text is empty or is not a number. OK should accept only a valid number and keep the pad open otherwise, so that instructions such as WaitTime never receive a bad argument.

At present, Ok_Click in the num-pad control simply calls Close(DialogResult.OK), whatever the target text holds. An empty field therefore goes straight back into the instruction argument. I will have Ok_Click return early without closing when _target.Text does not parse as a double. I parse with NumberStyles.Float and CultureInfo.InvariantCulture so that "2.5" is accepted whatever the machine's locale is, because the instruction text is written with a dot decimal. When _target is null there is nothing to check, so the old close behaviour stays. Refusing the click is simpler than showing an error, and it leaves the user's text in place so they can fix it.

The WaitTime test has to pin down both paths. First, after typing an empty string and pressing OK, Host.Find of the TpsCtrlNumPadWrapper must still return the pad. Second, after typing "2.5" the pad must be gone, and OK on the editor must give "WaitTime 2.5;". The fractional value also checks that decimals pass through unchanged.